Editing a system parameter in the parameters screen and pressing Save does not report or save just the edited value. It should record exactly the rows the user changed, with their user name, and then report how many were updated.

Today Load_ThamSoHeThong hands back whatever UDB.SelectTable returns for htThamSoHeThong filtered by ID_ph. The callers probably find the edited parameters by row state. That only works if freshly read rows are Unchanged. If the select helper leaves them Added, every row looks edited. Or the real edits cannot be told apart from the load. So the save count and the written rows come out wrong. I will call AcceptChanges on the table before returning it, so every row starts Unchanged and only later edits show as Modified. I am not changing each caller's filter. The load is the single place that defines "as read", and the same fix fits Load_DanhSach_BangQC and DanhSachGiaoVienList. I will also say this in a doc comment, because callers depend on it.

A test should edit one parameter, for example Ten_truong in subsystem 9, group "Đơn vị". It should then expect the message "Đã cập nhật 1 tham số hệ thống thành công !", the new Gia_tri, and UserName "admin". The test helper that sets cells probably also has to end the row edit, or the change stays proposed and is not counted.